When a user runs an annotation job set to dimension and arrange, the lite tagging flow still builds tag runs for the selection, so it never gets dimension runs. The graph runs should follow the job's action, dimension runs for dimension jobs and tag runs otherwise.

Right now LiteTaggingService always calls BuildTagGraphRun on GraphRunBuilder, whatever annotationSetting.Action is. GraphRunBuilder already has BuildDimensionGraphRun taking the same list of LinkElementId, so the dimension path exists but this caller never reaches it. The cause is simply that the choice of run type is hard-coded at the call site. I'd rather not put an if/else on the action in the service. Instead I'll give GraphRunBuilder an entry point that takes the AnnotationJobAction and picks the builder, which keeps the mapping next to the run builders and lets other callers reuse it. That means importing the Models namespace here.

Only AnnotationJobAction.DimensionAndArrange maps to dimension runs. Every other action, including any added later, falls back to tag runs, which keeps today's behaviour for those. The service call switches to the new method with annotationSetting.Action. A test should check that DimensionAndArrange gives the same result as BuildDimensionGraphRun and that a tag action gives the same result as BuildTagGraphRun.